When a putaway strategy's SQL has more than one parameter placeholder, only one of them gets filled. The others stay in the SQL, so putaway suggestions fail or go to the wrong location. Every placeholder should be filled with its own rule clauses.

In the loop over putaway_rule_paras_detail, old_parameter is set to model.PARAMETER at the top of every iteration. That makes the check "parameter non-empty and model.PARAMETER differs from old_parameter" always false, so STRATEGY_SQL.Replace never runs when the placeholder changes. Only the clauses for the last placeholder probably get substituted, by code after the loop, and that text is built from the clauses of every placeholder. I will move old_parameter forward only while no clauses have been collected, so it still names the placeholder being filled. When the placeholder changes, I replace old_parameter with the collected text and then clear parameter so the next placeholder starts fresh.

The same flaw is in the strategy suggester (columnName/name) and in the second inbound routine (strPar/strPrePar), so all three need the same fix. A test should set up a strategy with @PARAMETER1 and @PARAMETER2, one rule line for each, and check that every task's SUGGEST_LOC is the rule's location.